The message bus is called under several unrelated names across the forms (Send, HandleRequest, Publish, and an unclear fbr), for both blocking and queued calls. Every controller, including the settings dialog, should offer the same synchronous and asynchronous dispatch entry points, so callers read consistently and stay easy to maintain.

Today, when an apply succeeds, SettingsDialog sends UiLayer.UIInternal action 2 to each tab through tab.Dispatch. It then clears isModified and announces UiLayer.ConfigChange through MessageBus.fbr, a name that says nothing about what it does. The other forms call the same bus as Send, HandleRequest, Publish or fbr. I am moving almost all of them to one synchronous name, Dispatch, and one queued name, BeginDispatch, with one ImportPanel call going to RouteCommand. Since SettingsDialog implements AppController, the controller contract probably now expects a queued entry point too. The dialog needs to supply one.

I will not hand-roll threading or invoke logic here. BeginDispatch just hands the dialog itself, the callback, the state and the call arguments to AsyncCallResult.Queue, so the queuing behaviour lives in one place. Callers elsewhere pass a null callback and null state, so that case has to work. The existing order stays as it is: isModified is still cleared before the ConfigChange notice goes out. The remaining callers of the old bus names still need a look.

A test should check that:
- after a valid apply, ConfigChange is still delivered with isModified already false;
- a queued call reaches this dialog with unchanged layer, action, sender and args.